The touch handling and tutorial hint code in the SameGame control assistant are harder to read than they need to be. It has explicit conversions the language already performs and a one-letter name for the tutorial move. I want this tidied so the intent reads clearly, with gameplay, tap detection and tutorial behaviour exactly as they are today.

On mouse-down, when no bonus tap is pending, the code takes the ray origin from controlCamera.ScreenPointToRay and casts it explicitly to Vector2 before handing it to Physics2D.Raycast. It also casts Input.mousePosition to Vector2 when storing pressPoint. Both sources are Vector3, and Unity already converts Vector3 to Vector2 implicitly by dropping z, so the casts are noise. cursorPos is declared as Vector2. pressPoint is probably Vector2 too, since it was cast to one. I still need to confirm its declaration, because if it were a Vector3 then removing the cast would change what it keeps.

In the tutorial coroutine, the result of GetTutorialMoveSame is held in a variable named m, which says nothing at the points where it is null-checked and passed to BlockAllButMove. I'll rename it to move within that scope only. Nothing else refers to it, so no other code needs to change. This is purely cosmetic. A quick check should confirm that tapping a chip still selects it, that taps on empty space still return early, and that the tutorial still blocks everything except the suggested move.